The on-screen controller's direction buttons have no test coverage. A tap should count as a held direction for exactly one frame, and when change-direction mode is on it should turn the character rather than move it. This needs pinning down so it cannot silently regress.

The screen tests already cover dialogs and back-key handling, but nothing checks how on-screen controller presses reach the input buffer. As I understand the existing wiring, `UIController.OnDirectionButton` records a press, `InputManager.OnUpdate` folds it into the value that `GetBuffer` returns, and `OnChangeDirectionButton` switches to turn-in-place mode. No production code needs to change, so the job is a test that fixes this behaviour in place.

I build a bare `UIController` and `InputManager`, link them through `_uiController`, and give the UI a `changeDirectionMark` object, because toggling the mode probably touches it. Pressing direction 2 should give 0x08. After `Host.RunFrame` and another update, the buffer should be 0, which proves the press lasts one frame and does not stick. After toggling direction mode, the same press should give 0x808, the direction bit plus a turn flag. While I am there I also drop a stray blank line before `BackKeyProbe`.